During the tutorial step that asks the player to hold skill 1, the focus highlight has to sit on the character, shifted up by that step's offset and scaled to the screen. Nothing checks this today, so a misplaced highlight could pass unnoticed and mislead players.

The tutorial test drives a touch on `gm.char1` and then checks two things: that `tm.listeningTutAction` is `FireSkill1Full` and that the hand prompt reads "HOLD". It never asks where `tm.focusBox` is pointing. A step whose offset is dropped, or left unscaled, would still pass. The highlight is what tells the player where to press, so its position needs a check at the exact moment the step becomes active, before the long touch that finishes it.

I'll compute the expected point the same way the step probably does. I take `Camera.main.WorldToScreenPoint` of the character's position and add `Vector3.up * 0.2f * ConfigManager.sreenRate`. Multiplying by `sreenRate` makes the expected value follow the screen scale, not a fixed pixel count. I'll compare it to `tm.focusBox.target.position` with a distance tolerance of 0.05 instead of exact equality, because float transforms drift slightly. The trailing comment mentions "the boss". It's unclear why, since the point is built from `char1`, so that wording may be worth a second look.